The hint board's random hints have no automated check. Nothing confirms that a popup picks one of the configured hints, or that a fresh hint keeps appearing later on without being asked for. We want a scene test that covers both, so hint rotation cannot quietly break.

HintTextDisplay keeps its hints in a private string array, hinttext, next to a public TextMesh textBox. A test can wire up textBox, but it cannot supply its own hints or read the ones the component chose. Start probably fills the array and schedules repeated popups, but that still needs a look. Whatever it does, the assertions should compare against the field as it stands when they run, not against a copy held by the test. The least intrusive fix is to make hinttext public. That matches how textBox is already exposed and is the usual Unity pattern. A test-only accessor or reflection would work too, but both are heavier.

The test, J04, builds a root object with a TextMesh and three hints, then activates it. It calls TextPopup directly and asserts that the text is one of the hints. It then clears the text to null and runs the engine for 200. Clearing first means the second assertion can only pass if a later popup fired by itself, not because the first text was left behind.